In the loop that retries checking the user's apps, the list returned by FctGetUserProcess.GetUserProcess is stored in a local variable named Process. That name reads like the System.Diagnostics.Process type and is easy to confuse with it. It should have a clearer name.

Right now the retry loop logs each attempt and calls FctGetUserProcess.GetUserProcess(ProcessList). It puts the resulting List<ArrayProcessReader> into a local called Process. It then iterates it to sort results into visible and not-visible lists by ProcessStatus. The local shadows the framework Process type by name. Anyone reading the loop, or adding a Process.GetProcessesByName call nearby, has to stop and work out which one is meant. Calling it ArrayProcessReaders matches its element type and says it is a collection. I prefer that to a generic name like results, which would clash with the loop variable result.

This is a pure rename. Behaviour must not change. Within this loop, the declaration and the foreach are the two places I am updating. I still need to check the rest of the method for any later reference to the old name, since one left unchanged would either fail to compile or bind to the Process type. A test should show the visible and not-visible lists come out exactly as before.